Constructors across the codebase are decorated with ComVisibleAttribute(true). The event declaration NameChanged in MasterTreeFolder carries it too. These markings add noise, and a constructor cannot usefully be exposed to COM, since COM creates objects through a parameterless default constructor. The markings on constructors and on that event declaration should be dropped. Type-level and member-level visibility should stay where it still matters.

In MasterTreeFolder both constructors carry ComVisibleAttribute(true). Both take a PackageObject owner, and the second one also takes a Guid id. Parameterized constructors are never reachable from COM clients, so the attribute on them does nothing. The NameChanged event declaration is also marked, even though its accessor already carries its own ComVisibleAttribute(true). The same pattern appears on many constructors in other classes, such as WPFPlatformServices, AxStream, WinFormTimer, the Interaction* action classes and PageFragmentNote. So I am treating this as a sweep and not a fix to a single file.

I am deliberately leaving alone the attribute on the event accessor, on properties such as WinFormTimer.Repeats, and on class declarations such as PageFragmentNote, because those can still affect what COM sees. I also leave parameterless constructors such as WPFPlatformServices and SelectItemEditor untouched in behaviour. Their class-level visibility, not the constructor attribute, governs COM creation, though that still needs a look. A build check should confirm that nothing fails, and a type-library or registration comparison should confirm that the exported COM surface is unchanged.